When a script function calls itself, or calls code that shares the same local slots, an argument expression that mentions one of the function's own parameters can read a value that was already overwritten by an earlier argument in the same call. Arguments should be bound as if they were all evaluated first with the caller's values, so that calls like f(b, a) behave correctly.

Right now the binding loop walks the first n locals and, for each one, evaluates parameters[i] and stores the result straight into locals[i] through intValue, DblValue, strValue or dateValue, depending on its type. If the expression for argument 2 reads parameter 1, it sees the new value just written rather than the caller's. This is the usual problem with sequential assignment into shared slots, and it shows up when a function recurses or passes its parameters in a different order.

The fix I want is two passes. First I evaluate every argument into a temporary object array, choosing IntValue, Value, sValue or dValue by the type of the target local. Then I copy each value into its slot with a cast. Boxing costs a little, but it keeps the type dispatch simple and avoids one typed array per value type. The casts have to match exactly: IntValue probably returns long and dValue a DateTime, which I still need to confirm. A local of any other type is skipped in both passes, the same as today. A test should call a recursive function with its parameters swapped and check that both come out swapped, not duplicated.